In the animal transport levels, several behaviours are missing or wrong. Level 15 reuses level 14's root and spawn point instead of having its own layout and start position. The cow does not make a sound while the player waits near it after it is dropped. The idle "truckfox" object stays visible while the loaded fox truck is active. The game should behave correctly, and the rule tests should cover each of these behaviours.

Right now LevelManager handles level 15 by activating levels[14] and placing the player at Pos14, which is the same root that level 2 uses. Level 15 is meant to load levels[1] and spawn at a dedicated Poslevel15 marker, while still switching on stonebags. In the Theory data for LevelManagerShowsTheLevelsRootMarkerAndCargo, the row for level 15 therefore needs to expect root 1 and marker "Poslevel15" in place of 14 and "Pos14". I will also update the comment in LevelManager, since it says 2 and 15 share index 14. That way levels still needs 15 entries, but index 14 belongs only to level 2.

The other rule-test edits pin down gameplay fixes that probably sit in animal and truck scripts I still need to check. After the fox boards at truckanimalcheckpoint_1_, the loaded truckfox_1_ and dropping_9_1 should be on and the standalone "truckfox" should be off. In the goat-to-cow sequence, once the cow is active and the checkpoint is on, waiting 6 seconds should produce the "sound cow plays" report, probably from an idle or periodic sound on the cow. The job tests check the same cow sound, so both suites should agree on that report text.